Almost every UI test class builds its own "start the app and sign in" steps, and they don't agree. Coverage-change tests answer the fingerprint offer with "Cancel", the documents and account tests accept "Fingerprint", and the payments and claims tests say "No Thanks". Each copy also repeats the follow-up "cancel" step. Tests should get a signed-in app one consistent way: fresh device and portal, password sign-in, fingerprint declined. Any user can still be passed in, and a portal setup hook can still run first. Then a change to the sign-in flow needs fixing in one place, and no test quietly depends on a different fingerprint answer.

In this coverage-change test class, a private static SignedIn helper calls AppHarness.Start(), then app.SignIn(user, password, "Cancel"), then app.Run("cancel"). It defaults to jdoe / Secret#1. Most tests use the defaults. The renewal theory test passes msmith / Smith#2024. Other test classes each carry their own near-copy of these steps, with "No Thanks" or "Fingerprint" as the third SignIn argument. The claims helper and the one that takes a portal hook also fold their first wait into the same Run call as "cancel".

The root problem is duplication. No single rule says what a signed-in starting point is, so the fingerprint offer gets answered three different ways across the suite. This file's "Cancel" is the odd one out, and the reason for it is unclear. Choosing one answer and keeping it in one place removes that drift.

I'll put a static StartSignedIn(username, password, before) on AppHarness, next to Start. It defaults to jdoe / Secret#1 and a null before hook. It calls Start(before), signs in with "No Thanks", runs "cancel", and returns the harness. I considered keeping each file's helper and only making the strings agree, but that leaves the same copies to drift again. A shared helper that takes a before hook also serves the class that configures the portal before start. I'll leave the screen-specific waits (such as "wait Mittens", "wait NEW CLAIM" and "wait ADD PET") to the callers. They differ per test, and the helper should only promise a signed-in app with the fingerprint offer dealt with.

In this file I'll delete the private SignedIn helper and call AppHarness.StartSignedIn() directly from each test. The renewal theory test will pass msmith and Smith#2024 positionally. The other classes will change the same way: the account helper passes its credentials, the payments helper likewise, the documents tests drop their inline sign-in, and the hooked helper passes before: before. Wherever a wait was chained onto the "cancel" run, it moves into a separate Run call.

The edge case I have to check is the change of answer. Here, "Cancel" becomes "No Thanks". For the documents and account tests, accepting "Fingerprint" becomes declining it. I expect the app to land on the same screen either way after the trailing "cancel", but it still needs a look that nothing downstream depends on fingerprint being enabled. That includes the documents upload flow and the account page waits. Where a test really needs the fingerprint accepted, it should keep calling Start and SignIn itself rather than bend the shared helper.

No new tests are needed. The existing ones pin the behaviour. The pet purchase, deductible change, renewal choice, cancel-to-home, cancel-changes and portal-refusal tests must still reach their first waits ("wait ADD PET", "wait MY PETS", "wait Policy #TR100003") after the shared sign-in. They must also make the same assertions as before. If any of them stalls right after sign-in, that points straight at the new fingerprint answer. The msmith case confirms that non-default credentials flow through. The hooked class confirms that the before callback still runs ahead of sign-in.